The RTX30 hardware code has small pieces of clutter that make it harder to read. Single-use locals are copied from protocol fields only to be read once, and one helper computes a block count it never uses. Tidy this up without changing any behaviour.

In this file, three places copy a field of the protocol into a local and use it exactly once. The product check copies protocol.ProductID into a local before comparing it with ProductID.E223_KINGPIN, which decides whether PatchKINGPIN runs. The two used-flag readers copy protocol.Data into a local before looping over it and adding d == 1 to useds. I can read the field directly at each use. The only thing to check is that reading the property twice instead of caching it changes nothing. Here each value is read once, and nothing touches protocol between the copy and its use, so the direct read sees the same value. Elsewhere, the command constructor builds the same four bytes in three switch arms, and those can fall through to a single arm. A write loop computes blkCnt and never uses it, so it can go.

I am not using helpers or renaming things, because the aim is less noise, not new structure. To test this, use a fixed protocol response and pin down that the KINGPIN patch is applied only for that product ID. Also pin down that useds matches the data bytes exactly, including values other than 0 and 1 mapping to false. Finally, pin down that every profile command still produces 0x9E, 0xEB, 0x00 followed by the command byte.